Race Evaluation misbehaves in three ways. Picking a race from the race name drop-down does not load that race: only typing the name does. The overnight details are not taken from the race's bird clock dates. And pressing Enter in the ring number box looks birds up by the selected farm, not by the member number entered on the form. So a member's own birds can be missed, or another member's shown. Choosing a race from the list should load it. Ring lookups should return only the entered member's birds with that ring number.

RaceNameComboBox_TextChanged handles only RaceNameComboBox.TextChanged. It unbinds the grids, locks the entry panels, then rebinds for the chosen race. When the user picks an item from the drop-down, the refresh apparently does not happen reliably, so the screen can keep the previous race. I'll attach the same handler to SelectedIndexChanged as well. A separate handler is not needed, because the logic is identical. A pick may then fire both events and run the handler twice. That should be harmless, since the handler starts by clearing and locking and then rebuilds from RaceNameComboBox.Text. I'll still check that nothing in it adds rows or prompts the user twice.

Inside that handler, GetDates selects clkD.ClockDate and passes the first distinct value to SetOverNightDetail. The field that holds when the bird was clocked is probably BirdClockDate, so the query should select that. SetOverNightDetail then gets the bird's clock date rather than whatever ClockDate holds. DateValue(GetDates.First) is unchanged.

RingNoTextBox_KeyUp filters DataSet1.Birds on bird.Farm = FarmsComboBox.Text. The form works by member number: MemberNoTextBox, which the new member search also fills. So the lookup should filter on bird.MemberNo = MemberNoTextBox.Text together with the ring number. The clearing of TempBirds, the ordering and the copy into TempBirds stay as they are, and the comment should say "member" instead of "farm". I still need to look at whether FarmsComboBox is used anywhere else on this form.

A test should cover three things. Selecting a race by index, with no typing, binds ClockDetailDataGridView to that race. The overnight details follow the first BirdClockDate. Entering a ring number shared by two members returns only the birds of the member in MemberNoTextBox.